The mobile target device list reports a stale free-space figure for Dalvetia DAS devices. Only PC entries get their free space refreshed before the list is built. DAS targets should report current free space so the mobile side sees accurate storage availability.

Before building the target list, the code walks DeviceManager.DeviceListView and calls RefreshFreeSpace only on items whose DeviceType is ePC. It then selects only eDalvetiaDas entries into MobileTargetDevice objects. So the freeSpace sent for each target is whatever the DAS entry last held, which is exactly what the existing comment admits. The refresh loop and the target filter are out of step.

The smallest fix is to widen the loop's condition so eDalvetiaDas items are refreshed too, and to update the comment to say the value is now current. I'm keeping the ePC refresh because other code probably relies on PC free space being kept fresh, though that still needs a look. I also need to check that RefreshFreeSpace behaves sensibly for a DAS device, for example one that is disconnected. A test should confirm that a DAS target's freeSpace reflects a change made after the entry was first created.